Collecting animation audio when saving a project relies on explicit downcasts of each player's page and items to the concrete TalmeRen animation type. If a player holds any other animation implementation, the cast throws and the save fails. Audio collection should work for whatever animation a player holds.

Right now, in the save routine, the loop over ServiceRegistry.Animation.PlayerList casts player.Page and every entry of player.Items to TalmeRen.Animation.Entity.Animation just to read Audio. That ties this helper to one concrete class. It also means a page or item of another type breaks the whole save with a cast exception. The better fix is to make Page and Items expose Audio through their declared type, probably by adding it to the shared base or interface in the other files that change, and then read player.Page.Audio and item.Audio directly. I prefer that to an "as" cast with a null check, which would silently skip audio for other animation types.

The existing null guards on Page and Items stay as they are. Each implementing class will need an Audio member, and other places that cast for Audio probably deserve a look too. A test should save a project whose players include a page and items. It should check that each audio file is copied into strSaveFolder and that no exception is raised, including when Page or Items is null.